The Helper class in BreakLimit.Globals pulls in namespaces it does not use. It also offers no shared way for other code to name which colour gradient to apply. The file's imports should be trimmed, and callers need a common, nested choice between two gradients.

Helper is a static utility class that starts with _shave and RotateVector. Its using list includes GarageGames.Torque.MathUtil, System.Runtime.Serialization.Formatters.Soap, GarageGames.Torque.Audio and BreakLimit.Interface.Font. I am dropping all four as unused. Other files in the project get the same cleanup, where MathUtil and several other Torque namespaces go away. One risk is that a type in this file, or an extension method, still resolves through one of these namespaces. The build will catch that, so compiling the whole solution is the check I rely on here.

I also need a small, shared way to name a colour set. I am nesting a public ColorSet enum with Gradient1 and Gradient2 inside Helper rather than creating a new top-level type. Callers already alias Helper as BreakLimit.Globals.Helper, so Helper.ColorSet reads naturally. Whatever consumes these values should probably be checked to make sure both members are handled.